When an HTTPS connection fails with an SSL error, the dialog quietly switches to unencrypted HTTP and retries without asking. Users should be asked first and decide themselves. Separately, a malformed version-info response from the web should not crash the version check.

Right now, when a request fails with an SSL error, `_didSSLFallbackAttempt` is still false and `check_use_https` is checked, the code sets the flag, unticks HTTPS and retries over plain HTTP with no prompt. I want that fallback to happen only after the user agrees. I'll add a Yes/No warning through `KnDevexpressFunc.ShowMessage` as one more condition on the same if. Putting it last means the dialog only shows when the other conditions already hold. If the user answers No, control goes to whatever else-path follows, probably the normal error handling, and HTTPS stays checked.

In the version download handler, `JObject.Parse(str)` runs before the try block. A non-JSON body, such as an HTML error page, throws outside the existing handler. Moving the parse inside the try sends that failure to the same catch as a bad field value. A test should cover three things: answering No keeps HTTPS and makes no retry, answering Yes retries once over HTTP, and a garbage response body does not throw.